The ship development screen (S07_Develope) and the item lab (R&D center) can't be exercised in the test host right now. Their scene builders are empty, so loading either scene gives nothing for the hangar or lab controllers to bind to. That leaves the buy, upgrade, quick-develop and weapon-type development flows untested, along with the weapon detail view and the item lab's slots. Both scenes should be built with the objects their scripts expect, so tests can load them and drive listing, purchasing, upgrading and developing the way a player would.

Right now BuildRDCenter and BuildDevelope are empty stubs, just like BuildCombat and BuildEndScene. When a test calls Host.Go("S07_Develope"), no canvas, list or Common09_buttonPuter exists. So a test that fetches the hangar and reads its rows from an object named "List" has nothing to find. The cause is simply that nobody has described these scenes for the host yet. The controllers themselves expect a specific set of fields and child objects, and I have to provide those.

The development screen and the item lab share a lot. Both have a "List" container tagged "UI" that rows get spawned into. Both have a list-button prefab with Name, ShowC, ShowL and SUPPLY labels and LV/LO/SLT/X markers, plus a "Press" button and an "Image". Both also have an upgrade panel with a mask tagged "Com", a light tagged "CD" and a Button. Rather than write all of this twice, I'll factor out three helpers. ListButton takes an item flag: item rows get a "Holder" tagged "CD", and ship rows get UI00_Ship_Button. UpgradePanel has an optional mask. Hangar assembles the Common09_buttonPuter with a mode (0 develops, 1 picks the fleet), so the fleet-selection scene can probably reuse it later. The prefab goes through Engine.MakePrefab so the controller can instantiate rows from it.

The hangar needs three equip slots, each with a B button, an inactive E and an N label, plus five weapon panels. I place the panels explicitly and give each a UI_Button and a BoxCollider2D of the same size, so pointer-style touches can hit them. Self04_InfoPanel holds the panels, and BuildDevelope hands them to DetailPanel. DetailPanel builds Self05_DetailPanel with its text fields and X markers, and attaches UI06_Buttontoucher to every weapon panel. Only the first one gets controllerMode set to true. I take that ordering from how the panels are indexed, and whether the controller really treats index 0 specially still needs a check. The QD toggle sits on the canvas because quick develop reads it by name. MessageLine is there so "Develope complete!" can be asserted.

Inactive-by-default matters in several places. Controller, LightB, LightF, GetOut and the masks all start inactive, because the tests assert that Controller stays inactive when coins are short and becomes active only after a successful show_This. The upgrade mask has to be able to turn active once a ship reaches its level cap. The lab differs in a few ways. It has an "Equipment" panel without a mask, three G_IT slots and matching T_IT texts, G_INF for the item info, and GetOut. I build that panel inline instead of bending UpgradePanel further.

Label names have to match what tests read through Host.TextOf: "CostShower", "Coins", and so on. Because Label creates the object under the canvas by the given name, those lookups should resolve as long as the names are unique. I should check that "Light" and "Button" only ever appear under their parents, so lookups by name don't collide.

The tests should pin down the following. Row count and order follow shipLV entries of -1. Unaffordable rows show red ShowC and a grey Name. The cost line formats as "20,000 - 32,500 = -12,500". A confirm needs two presses unless QD is on. Upgrade cost follows the level formula. The mask activates at the cap. Developing a weapon type costs 185% and advances ShipEQInfo. The item lab should get an equivalent test covering its slots.